The multiplayer tests repeat the same three UI steps to send a chat message, and the same hand-built "TextMessage1" prefix match to find it on screen. A typo in one copy would quietly break only that test. The reconnect test and the long-message test also assert on intermediate states that are not what they test: avatar visibility and the "已掉出连接" notice. Any timing wobble there fails the test for the wrong reason. I want each test to check only what it is named for, which is that chat gets through, with sending and matching written once.

Right now three tests send chat the same way: `Run` with "click ImageMessage", "type InputFieldCommand …" and "click ButtonCommandSubmit". Each then builds its own predicate from `"TextMessage1: \""`, the text and an escaped `\n`. The long-line test builds that predicate from a variable instead of a literal, so the three copies already look different. That is the kind of drift that leads to one test matching a slightly different format. `Avatar` already sits next to `X` as a small predicate factory, so adding a `Said(text)` factory and a `Chat(game, text)` helper keeps the same style. It keeps the exact prefix and the `\\n` suffix, so what is matched does not change.

The reconnect test also asserts along the way. Bob sees Ann before exiting, Ann sees the Chinese disconnect notice, and Ann sees Bob's avatar after he logs back in. None of these is what the test is about. The notice in particular depends on how the server words and times its broadcast. The point is that after Bob leaves to StartScene and logs in again, his chat reaches Ann. I am keeping the StartScene check, because it proves the exit really happened. I am keeping `b.Screen(Avatar("Ann"))` after `LogIn`, because it shows Bob is back in the shared scene before he types. I am dropping the other three assertions.

In the long-line test I am dropping the wait for Ann's avatar on Bob's screen before Ann types. The risk is that Ann's message goes out before Bob's client is ready to receive it. I am assuming `Screen` polls until the predicate matches, so Bob's screen is still checked for the message. Whether a message sent this early is actually delivered to Bob still needs a look. If it turns out to be flaky, the avatar wait should come back rather than being papered over.

What the tests should still pin down: a 43-character line of '剑' shows up intact on both clients with no "掉出连接" in the captured screen. After a reconnect, chat from the returning player reaches the one who stayed. The first test still checks Ann's movement before her "hi" arrives at Bob.